The Ball class's physics code is hard to read because its locals have meaningless names like num, num2 through num5, vector2, vector3, b, d2, p_xz_displacement2 and derive_ratio2. Anyone tuning the touch arc, spike arc, net rebound or the apex-height calculation has to reverse-engineer what each temporary means. This holds up maintenance on the most gameplay-critical script. I want the locals in the velocity getter, the height-to-plane helpers, SetupHit, the per-frame update, the net-hit handling and the net-clearance height method renamed to describe what they hold. Behaviour and the public surface must stay exactly the same.

The velocity getter flattens start and target to y = 0, normalises the difference into d2 and copies this.dy into a local also called dy before building the result. TouchHeightToPlanePosition and SpikeHeightToPlanePosition each turn a height into a curve parameter called num, lerp start to target into a Vector4 b, overwrite b.y with the height and set b.w to the non-negative, power-scaled time until that point. The update loop keeps p_xz_displacement, p_xz_displacement2, derive_ratio and derive_ratio2 for the touch and spike cases. The net-hit branch reuses a local named vector that shadows the field of the same name. The net-clearance method chains num through num5 to find where the planar path crosses x = 0.

None of this is wrong. The problem is only naming, and the comments already there partly make up for it. So I'll rename in place and change no arithmetic. In the getter I'll call the pieces planarStart, planarTarget and direction. I'll also drop the redundant dy copy and read this.dy directly, which gives the same value. In both plane-position helpers, num becomes curveRatio and b becomes point. In SetupHit the flattened copy becomes planarVector, so it no longer shares a name with the this.vector field.

In the update switch, the touch and spike cases each sit in their own braced block. That means both can use displacement and heightRatio without clashing, and the numeric suffixes can go. heightRatio fits better than derive_ratio, because the value comes from Sample, not Derive. The dy field is assigned from Derive separately, and I leave that alone. In the net branch, reflected says what the copy becomes after one component is flipped. p_target becomes reboundTarget, since the p_ prefix elsewhere marks parameters, not locals.

The net-clearance method gets planarTarget, planarBall, slope, netZ, netCrossing, distanceToNet, distanceToTarget, crossingRatio and heightRatioAtNet. With those names the formula can be read straight off: the apex equals the required clearance divided by the parabola's sampled height at the point where the path crosses the net. I'll keep d as it is. It is short, and the comment already refers to d.x, so renaming it would mean editing that comment too. The existing edge cases stay as they are. The division by d.x still fails when the path runs parallel to the net, and t in the touch case is still NaN when start and target share the same xz position. Both are already documented, and fixing them is outside a rename.

Another approach would be to pull out helpers, such as a shared flatten function for the places that zero y. I'm not doing that, because it changes structure and makes the behaviour-equivalence review harder. A pure rename keeps the review mechanical. Every renamed identifier is method-local, so no other file or serialized field is affected, and the public members velocity, TouchHeightToPlanePosition, SpikeHeightToPlanePosition and IsHitNet keep their signatures.

For testing, a check that pins behaviour is enough. Sampling TouchHeightToPlanePosition and SpikeHeightToPlanePosition at a few heights should return identical xyz and w before and after. So should the net-clearance height for a cross-court target, and velocity for a known start, target and dy. A net-hit scenario on each side of the tape height should give the same netReflect, netReflectGround and rebound touch target.